When several received-data callbacks arrive between two calls to WaitGetReceivedData, the wait signal is set only once. The first call takes one entry, and the next call blocks, or in the timed overload times out, even though entries are still queued. Both overloads should return queued data right away and wait only when the queue is really empty, so that no callback is delayed or lost.

Both overloads currently start with a plain wait on _ReceivedEvent and only then dequeue from _receivedCallbacks under its SyncRoot lock. The event collapses several Set calls into one signal, so a burst of callbacks leaves one signal for many entries. The first waiter consumes the signal and one entry. Later waiters block on an unsignalled event while data sits in the queue. The existing comment already admits this. Counting signals with a semaphore would be another fix, but that means changing every place that sets the event, which I would rather not do. Instead, the queue becomes the source of truth: I check Count under the lock and wait on the event only when it is empty. This fits the dequeue code that follows unchanged.

Edge cases: after the queue drains, a stale signal from the earlier burst may still be pending. In the blocking overload I wait in a loop and re-check Count after each wake. In the timed overload I also loop, so a stale signal with an empty queue is skipped. Timeout is reported only when WaitOne itself returns false. Each wait restarts the full timeOutMsec, so the total wait can exceed it when stale signals come in. A test should queue several callbacks with one signal, then check that repeated calls return every entry without blocking, and that a call after draining times out correctly.